When a player splits part of a stack while the trade window is open, the server creates the new stack, but that stack never lands in the trade bar. Only taking the whole stack offers it for trade. A partial split should offer the newly created stack too, so splitting during a trade does what the player expects.

Today Pad_Trade.split offers the stack's own id directly when the chosen count equals the full count. Any smaller count becomes a c2s_split_item request and nothing more. MsgManager.WhenSplitItemRes, which handles the server's reply, does nothing unless a hitfix hook is set. So the new stack's id, which only arrives in the reply, is never passed to the trade. The panel can't add it up front because it doesn't know the id yet. The natural place to act is the reply handler. When the result is success (res == 1) and the trade panel is showing, it should call sendSplitItemToTrade with msg.to.id. The panel-showing guard matters, since splits made outside trading must not start trade requests. I'll also update the comment in split.

The test extends the trade flow. It selects item 102, splits off 2 of its 5, and checks the split request carries (102, 2). It then pushes a successful s2c_split_item_res with 104 as the new id. It must assert that the next c2s_trade_add_itm names 104 and not 102.